Three gun-room stations misbehave. The weapon station's swap yields a weapon of the same kind and level, but it drops the old weapon's quality and number of ability slots; it should keep level, quality and slots and hand over the other weapon of that kind. The ability station can put rolled abilities on the wrong slots when a row comes up empty or an ability moves to another slot. It should place each shown row's ability on that row's slot and leave unrolled slots alone. The combining table shows no tip when the backpack is empty; it should say two weapons are needed.

Besides the window closing, the ability station going and the room going on, the current weapon-station test only checks that the new weapon's Id differs from the old one and that category, level and gold match. That is too loose. A run that starts with the default weapon cannot show whether quality or slot count carry over, and "a different Id" does not say which weapon the swap should produce. So I have the hero pick up weapon 12000 at level 3 with one slot from the floor through TakeWeapon before tapping Action. Then I assert the exact outcome: Id 12001, the same category, level 3, the old quality, SlotCount 1, and gold still at 50, because white's price is nothing. This probably means the swap code has to copy quality and slot count onto the replacement instead of building a fresh weapon. I still need to look at where RepleceWeapon2 builds it.

For the ability station, the problem is how rows map to slots. The window shows three rows, AbilityItem0 to AbilityItem2. A roll may leave a row empty, or it may move an ability that sits in one slot onto another row. If the apply step walks the rolled list in order, or skips empty entries and packs what is left, abilities shift down one slot. Or a slot with no roll gets cleared. What I want is simple: row i writes slot i, and an empty row leaves slot i's old ability as it is.

To pin that down without guessing internals, I add a theory. It gives weapon 0 three known abilities, "fire", "damage_increase" and "damage_increase_2", through AddWeaponAbility. Before Action it calls Random.InitState with a seed. Seed 8 leaves the middle row empty. Seed 6 rolls into slot 0 the ability that slot 2 held. The test taps tip/btnOk and reads each row's AbilityName text right then. It lets the animation run for 240 frames, then compares RandomAbilityDatas slot by slot. For a row with empty text the slot must keep its old key. For a filled row, the translated key must equal the shown text. Comparing against the displayed text, and not hard-coded keys, keeps the test tied to what the player sees. One risk is that the seeds depend on how many random draws happen before the roll. If other code draws more, the seeds may stop producing these cases. The doc comment states what each seed is meant to cover, so a later drift shows up as a wrong premise.

I also tighten the doc comment on the swap test to say what it now checks: a level-3 sword with one slot from the floor, swapped for the other sword at its level, quality and slots.

The combining table is the third gap. Today, tapping it with an empty backpack brings up no Popup, and the test only checks that. The player gets no hint about why nothing happened. The table should show a dialog tip. The test finds the GameDialogBoxUI through Singleton<DialogManager>.Instance.Find and checks that its Panel/Text reads "合成需要两把武器". The station's handler probably needs to open that dialog in the no-backpack branch. I still need to check how other stations raise their tips so this one matches.

The rest of the combine test stays as it is. After the tip it takes a weapon, which puts the held one into the backpack, combines, and picks up the result. That confirms the tip does not block the later flow.